The client pages under the config namespace carry stale using directives for namespaces that no longer resolve, such as jalvibex.Shared.dto, jalvibex.Shared.Request and jalvibex.Client.Services, plus System.IdentityModel.Tokens.Jwt. The DTOs now live in dto. The pages should compile cleanly against the current layout.

This config page imports jalvibex.Shared.Request, jalvibex.Shared.dto, jalvibex.Client.Services (twice) and System.IdentityModel.Tokens.Jwt. The DTO types probably come from a plain dto namespace now, which some sibling pages already import. The others either point at namespaces that probably no longer exist or at nothing the page uses. Authentication state now comes from a provider that reads the stored login response and checks its expiry, so JWT parsing in pages is probably not needed. I'm choosing to fix the imports rather than add aliases or recreate the old namespaces, because the old namespaces are not the right home for these types anymore.

Here I add using dto and drop the dead imports. I leave the remaining duplicate usings alone. Sibling pages get the same cleanup, and where fully qualified jalvibex.Shared.dto type names appear, such as DataYearDto, they become the short name. I also rename calls from FrmLoadCpf's mId: argument to pModelId:. A test should at minimum build the client and render a config page through the client's own service registration.